The project no longer compiles because `ImageResources` is declared as a full class in two separate files, each with its own copy of the static fields, the constructor and `GetResourceManager`. It should compile as one class with each member defined once, so image resource lookups keep working.

Right now this file declares `ImageResources` as a sealed class with the `resourceMan` and `resourceCulture` fields, an internal constructor, and a `GetResourceManager` that lazily builds a `ResourceManager` from a `StringLookup.ur` name. The other file declares the same class again with its own fields, constructor and `GetResourceManager`. That gives duplicate type and duplicate member errors.

I could delete one file, but each carries members I want to keep. So I make the class partial in both places and keep each member exactly once. This file keeps the fields, the constructor, and the `GeneratedCode` and `DebuggerNonUserCode` attributes. `GeneratedCodeAttribute` probably cannot be applied twice, so the other file drops it. That file keeps `GetResourceManager`, and there it still uses the `resourceMan` field declared here, so I drop this file's copy. The other file also drops its culture getter and setter. I still need to check that this file defines them, since other code may call them. A build should succeed, and resource lookups should still go through one cached manager.